Comments and an exception message in ConstellationSky refer to section numbers such as "§4.2" and "§8". Readers of the code, and users who hit the placement error, cannot tell what those sections mean. The code and the error should say what they mean in plain words.

The twinkle-phase comment is labelled "§4.2". The fallback grid-fill comment says it still respects "§8". The InvalidOperationException thrown when a constellation point cannot be placed says "with §8 minimum separation". These section markers point to a spec document that nobody reading the class or seeing the exception can look up. The error message matters most, because it can reach logs or users. From the context, "§8" plainly means the minimum separation that MinSeparation enforces, so I'll write "minimum separation" in both places. For "§4.2" I'll drop the label and keep the description, "Deterministic twinkle phase from seed."

This changes wording only. Placement logic, the fallback grid and the formatted MinSeparation value stay as they are. This change touches no files other than ConstellationSky. If any test asserts the exact exception text, it has to be updated to the new wording. Ideally that test checks only that the message mentions minimum separation and the point index.